The background pause/resume code is hard to follow because of its names. The weapon-count array is called `h`, the resume coroutine is called `Test`, the settlement switch on `OnBackGroundCalc` is just `flag`, and the enemy-log parsing uses `log2`, `temp` and `d`. Anyone reading the settlement has to work out from context what each one holds. I want these to have names that say what they are, with the comments that refer to them kept in step. Pause, resume and settlement must behave exactly as they do now.

On pause, this code copies `DM.weaponNum` into a `NotificationManager` array in `tableWeapon` order and hands it to `NM.StartPause` with the scaled speed. It then derives `onPauseTime` from `onResumeTime + OnAppTime` and clears `isCalced`. On resume, a coroutine named `Test` calls `StartPause(false, …)`, fetches server time, and then runs `OnBackGroundCalc` with the values `NotificationManager` parsed. When its last argument is true, `OnBackGroundCalc` writes back prod, energy, weapon counts and the enemy log. Only that path sets `isCalced` to true.

Nothing here is broken in behaviour. The problem is that the names hide the intent. `h` is the list of weapon holdings. `Test` is the real resume path, not a test. `flag` decides whether anything gets applied. In the log loop, `log2` is the split fields, `temp` is the unrounded destroy value, and `d` is the value after rounding through `ToString("N1")`. I'll rename them to `weaponNums`, `Resume`, `apply`, `fields`, `rawDestroy` and `roundedDestroy`. The existing comments and debug strings mention `h` and "flag true", so I'll reword them to match, or they'd point at names that no longer exist.

I'm keeping this a pure rename and not restructuring anything. I could, for example, hand the weapon counts to `OnBackGroundCalc` as a dictionary keyed by weapon instead of relying on matching `tableWeapon` order on both sides. That is tempting, but it would change the contract with `NotificationManager`, whose parser fills the array by index without resizing it. That is a separate change with its own risks. The same applies to the one-decimal round trip through a formatted string: I'm naming the two values, not changing how they're computed.

A few things need a check before the renames are safe. `weaponNums` is a public field on a MonoBehaviour, so Unity may serialize it. Any value stored under the old name in a scene or prefab would probably be dropped. This array is rebuilt on every pause before use, so that probably doesn't matter, but I want to confirm nothing depends on a serialized value. I also need to search for string-based `StartCoroutine("Test")` or `SendMessage` calls that would silently stop working after the rename. Any callers of `OnBackGroundCalc` that use named arguments, including native-bridge callers, would break on the parameter renames too.

The same readability pass applies to the neighbouring managers. `SMonoBehaviour<X>.Instance` becomes `X.Instance`, which should resolve to the same static through the generic base. `!!obj` becomes a plain Unity truthiness check. The throwaway `o` becomes `prefab`, and `str` in `OnDamage` and `OnDestroyed` becomes `enemyKey`. The explicit `(double)` cast in `OnDestroyed` is redundant, because dividing the float by `100.0` already promotes it to double. Every file that touches `NM.h` has to move to `weaponNums` together, or the build fails, which at least makes any miss obvious.

A test should pin down that behaviour is unchanged. Weapon counts written on pause must come back into `DM.WeaponNum` in the same `tableWeapon` order on resume. `isCalced` must stay false when `apply` is false, and become true only after a successful settlement with `apply` true. A log line of the form "id|damage destroy|status" should still produce the same rounded destroy value. With `isTwoParamater` set, it should push damage; without it, it should push zero damage. A status of 1 should still trigger `BreakEnemyOnBack`.